The chart drawing code in StatToolsCS is hard to read. The loops that draw the vertical and horizontal dashed grid lines and the red data-point circles keep intermediate values in variables called num, num2 and num3. They also wrap integers in explicit (double) casts that add nothing. Anyone maintaining the plotting has to work out what each value means before changing anything. I want these locals to have descriptive names and the casts removed, with the comments updated to match. The drawn output, including grid positions, labels and circle placement, must stay exactly the same.

The drawing routine has three loops. The first runs i from 1 up to but not including n. It computes xMin + xIncl * (double)i into num, maps that through m_GDmacro.calcX to draw a vertical dashed line from yMin to yMax, and casts num to float for the label text. The second loop does the same for horizontal lines, using num2 built from yMin, yIncl and j. The third fetches num3 from m_GDmacro.getElipSize() and builds a Rectangle for each data point. The rectangle's left and top are each location coordinate minus num3 / 2.0, truncated to int. The comment above it also refers to "num3". None of these names say what the value is, so my plan is to rename them xGrid, yGrid and elipSize and fix the comment to read "elipSize".

Along with the renames I want to drop the explicit double casts. In xIncl * (double)i, the xIncl operand is probably already a double, since xMin is and the result is stored in a double. C# then promotes the int i anyway, so the cast changes nothing. In the rectangle math, dividing elipSize by 2.0 already yields a double. Subtracting it from m_data_locations[k].X gets promoted the same way, whether that coordinate is an int or a float, as in a Point or PointF. The outer (int) cast stays, so truncation toward zero still produces the same left and top, for example 96 in the comment's example. I keep that cast on purpose.

One trap is integer division. If the 2.0 became 2, odd sizes such as 7 would shift the rectangle by a whole pixel, giving 97 instead of 96 in the comment's example, so the literal must stay 2.0. I also need to check that the new names don't shadow or collide with other locals in the same method. elipSize in particular is worth a look in case it is declared later in the method. Nothing outside the method references these locals, so no other code needs to change.

Since this is behaviour-neutral, the useful check is that output is pixel-identical. Rendering a chart with known bounds, increments and data points before and after should give the same grid line positions and label strings. It should also give the same ellipse rectangles, including an odd elipSize and a negative or fractional location where truncation matters.